The server sync reads a message field from the device-limit (409) answer and passes it on with the device-limit result. Only the 403 denial's message is meant to be used, and the doc comment's vague "refusal" wording hides that. A device-limit result should carry only the maximum and the device list, and the comment should say plainly that Message comes only with a 403.

Today ServerSyncService handles HttpStatusCode.Conflict by reading a LimitPayload that has Message, Max and Devices. It returns a SyncResult in the DeviceLimit state with Message filled in, next to DeviceLimitDetails. The 403 branch reads its own DeniedPayload and fills Message and UnconfirmedEmail. So Message can come from two different answers, and the summary comment on SyncResult covers both with the single word "refusal". I want Message to mean only the 403 text, so I am dropping Message from LimitPayload and not passing it in the Conflict branch. I am also rewording the comment to say "a 403" so it matches the code.

Deserialization is unaffected: if the server still sends a message on 409, ReadFromJsonAsync ignores the extra property. Max still falls back to 0 and Devices to an empty list when the body is null. Anything that reads SyncResult.Message for the DeviceLimit state probably needs a look, because it will now always get null there. A test should check that a 409 body yields DeviceLimit with the right Max and Devices and a null Message, and that a 403 still fills Message and UnconfirmedEmail.